The "shift GPS base" screen still talks to the old GPS store model: the single active point record, its point data and its own save call. The GPS store now exposes a horizontal localization with a station, so this screen no longer fits the rest of the survey code. The coordinate-system settings menu should open this screen for the "base shift from rover" entry. It must still detect whether the selected base is the active single-point station, shift that station's GPS position and local coordinates, and persist the result.

Today `IsActivePoint` decides whether the base picked in `ParamFragment` is the currently active point. It asks `Document.GpsStore.IsActivePoint()`, checks that `EntityType` is `TEntityType.ENTPOINT`, then compares `mPoint.PointData.PointName` against the combo's text and the latitude, longitude and height of `PointGPSPosition` against the selected entry of `GpsPoints`. When the user confirms a shift and that check was true, the code adds `CoordX`, `CoordY` and `CoordZ` to the stored GPS position. It writes the local X/Y (order depending on `CoordOrderXY`) and Z from `LocalCoordsFragment`, then calls `mPoint.Save()`. All of this targets the old point-centric store, and the settings menu elsewhere is moving to open this activity instead of `dlgBaseShiftFromRover`, so it has to fit the localization model.

In the new model, the equivalent of "an active point that is a single point" is `HorizontalLocalizer.StationInfo.IsActive` combined with `HorizontalMode == LocalizationHorizMode.SinglePoint`. The name, GPS position and cartesian position live on `StationInfo` as `Name`, `GpsPosition` and `CartesianPosition`. I'll map each old access onto those one for one, not invent a new matching rule. The nested exact-equality comparisons stay as they are, because the behaviour of "same name and bit-identical lat/lon/height" is what the rest of the flow relies on. The null guard on `ParamFragment` also stays, so the method returns false until the adapter has built that fragment.

Persistence changes shape. There is no per-point `Save()` any more, so after updating the station I save the whole store with `Document.GpsStore.Save(Document.Database)`. The coordinate-order flag also moves: instead of `LineStore.GeographicalSystemSetting.CoordOrderXY` I read `LineStore.Coordinates.CoordOrderXY`. The swap logic stays the same. When the flag is set, the first input goes to X and the second to Y; otherwise the reverse. The elevation input always goes to `CartesianPosition.Z.Value`.

A few smaller compile-level adjustments come with it. Indexing `Document.Survey.Fieldbook` probably no longer yields `FieldbookBase` directly, so I cast the element explicitly before the `is FieldbookMeasureGPS` test. The reverse loop over the fieldbook is unchanged. The bottom-bar visibility calls on `PAGECONFIG` and `PAGELOCAL` should pass the button identifiers `PREVPAGE` and `NEXTPAGE` rather than `PreviousPage`/`NextPage`, which are unclear as button ids here. I make the class `partial`, probably because other members of this activity, possibly those identifiers, are declared in a separate part. That still needs a look to confirm nothing is declared twice.

Edge cases: if the localizer is in any mode other than `SinglePoint`, the selected base is never treated as active, even when the station is active and the names match. That mirrors the old `ENTPOINT` restriction. The exact double comparison means a base whose stored position differs by rounding will not count as active, and then only the fieldbook/topographic updates run. I also need to confirm that `HorizontalLocalizer` and `StationInfo` are never null when the store has no localization, or `IsActivePoint` will throw instead of returning false.

A test should pin down four things. With an active single-point station whose name and position equal the selected base, `IsActivePoint` is true. After applying a shift, the station's latitude, longitude and height have grown by exactly `CoordX`, `CoordY` and `CoordZ`, and the cartesian X/Y follow `CoordOrderXY` while Z takes the elevation input. The store is saved to `Document.Database`. With a non-single-point mode, or a one-ulp difference in height, the station is left untouched.